Attaching a document whose extension has mixed case, such as "report.Pdf" or "photo.Jpg", stores it as "application/diger" instead of the proper type. Only all-lowercase or all-uppercase extensions are recognised. When reading or saving an attachment fails, nothing is reported, so the user has no idea the file never made it into the database. In the line-items grid, inserting a blank row sometimes does nothing, and sometimes puts the row in an unexpected place. Extensions should be recognised whatever their letter case. Failures should be shown to the user. Row insertion should work reliably.

The attachment code picks DosyaTuru through a chain of comparisons. Each one checks f.Extension against exactly two spellings, for example ".pdf" or ".PDF". The comment above the chain already admits that ".Pdf" falls through to "application/diger". The same gap applies to every type in the chain: xls, xlsx, jpg, png, doc, docx, zip and rar. Adding more spellings is a dead end, because the number of case variants grows with each letter. So I'll replace every pair with a single string.Equals call using StringComparison.OrdinalIgnoreCase. Ordinal is the right choice here. A culture-aware comparison could behave oddly under a Turkish locale, where "I" and "i" don't map to each other the usual way, and the zip extension contains that letter. The resulting DosyaTuru strings and the final fallback branch stay exactly as they are. I'll rewrite the comment so it no longer describes the old limitation.

The save block ends in an empty catch. Any exception from reading the file or writing the record disappears without a trace. I'll catch Exception and show ex.Message through XtraMessageBox, which fits the DevExpress UI the form already uses. The call to DokumanBelgeleriListele after the try still runs whether the save succeeds or fails, so the list stays in sync with the database. Only the comment's wording changes from "swallows" to "handles". One edge case: if the failure happens before textEditBelgeAciklama is cleared, the description the user typed stays in the box. That is a good outcome, because the user can simply try again.

The row insertion has a different root cause. It passes gridViewKalemler.FocusedRowHandle directly to DataTable.Rows.InsertAt. A row handle is a view position, not an index into the table. Once the grid is sorted or filtered, the two no longer match, and the blank row lands in the wrong place. If no data row is focused, the handle is negative. A negative handle makes InsertAt throw, the empty catch absorbs it, and no row is added. The view already knows the mapping, so I'll call GetDataSourceRowIndex to get the real table index. When that returns a negative value, I'll use dt.Rows.Count, which adds the row at the end instead of silently doing nothing. The surrounding catch there stays as it is. With the index checked, that path no longer relies on the catch to absorb a bad index.

Some things still need a look before I'm done. I'll check whether "application/jpg" and the other invented MIME-like strings are compared elsewhere in the project. This fix doesn't change them, but anything that reads them depends on their exact values. I'll also check that the file already has a using System directive so that StringComparison resolves.

Tests should cover several cases. Extensions such as ".Pdf", ".pDF", ".XlSx" and ".Rar" should map to their types, and an unknown extension should still get the fallback. A forced save failure should show a message and still refresh the list. Inserting a row with the grid sorted should put the blank row just before the focused record. Inserting with no focused row should append the row at the end.